The raw-data hole counts (the per-column tallies that FormRawHolecount shows) cannot be computed from plain code or checked by tests. For any set of raw records I want each column's counts: blank, any contents, digit, letter, other, how many have more than one punch, and how many are punched in each code row (V, X and 0–9). A letter counts as a zone punch plus a digit punch, '-' as X and '&' as V. A record shorter than the longest counts as blank in the columns it lacks. This lets the counts be tested and reused without the form.

RawHoleCount today is only a bag of public integer fields: Blank, AnyContents, AnyDigit, AnyLetter, AnyOther, Multi and CodeV, CodeX, Code0 to Code9. Nothing in the type fills them in. Whatever filling exists probably sits near FormRawHolecount, where a test cannot reach it. I'll give the type a static entry point that takes an enumerable of record strings and returns one RawHoleCount per column, index 0 being column 1. The list grows to the longest record seen. A private per-character tally fills each column. A space counts as nothing. Blank is worked out at the end as the number of records minus AnyContents, so spaces and columns missing from short records both count as blank without any special case.

For the punches I'll reuse RawDataConvert.CharToBinaryColumn rather than write a second character-to-row table, so the counts cannot drift from the conversion the rest of the library uses. I take digit rows 0 to 9 from the low ten bits. That assumes this is CharToBinaryColumn's layout, and I still need to confirm it. X and V are found by masking with the patterns for '-' and '&', not by comparing the whole character. A letter carries a zone as well as a digit, so an exact match would miss its zone. Every row hit adds to a found count, and a column is Multi when found exceeds one.

The test should pin down several cases: a column of three zeros, one digit row per record, a mixed column holding '-', '3' and 'A' (X, V, rows 1 and 3, one letter, one other, one multi-punch, no blanks), and a last column that a short record leaves blank. After this, FormRawHolecount probably ought to call the new method, and that still needs a look.